The parameter name `pIisFullscreen` on `configureViewer` and `setFullScreen` has a doubled "i" typo. It should read as the usual "p" prefix plus `IsFullscreen`. This keeps the public API readable and matches the naming used elsewhere, such as `pShowFPS`.

Both `configureViewer` and `setFullScreen` take a bool named `pIisFullscreen` and pass it unchanged to `viewerScreen.configureScreen` and `viewerScreen.setFullScreen`. The extra "i" is just a typo. The intended convention is a "p" prefix on parameters, as `pShowFPS` beside it shows. The fix is to rename the parameter to `pIsFullscreen` in both methods and update the one use inside each body. Nothing changes in behaviour, and `configureRestrictions(secConf)` is untouched.

In C#, renaming a parameter can still break callers that pass it by name, for example `setFullScreen(pIisFullscreen: true)`. So I still need to search the solution for named-argument uses of `pIisFullscreen` and fix any I find. Positional callers are not affected. The XML doc comments here have no `<param>` entries to update. No new test is needed beyond confirming the solution still builds. A quick check that toggling fullscreen still passes through to `viewerScreen` would be enough.